The host program spins forever after its client disconnects: the receive loop keeps going on an empty read instead of ending, so the process never exits and keeps its port. COM clients also find the getters awkward. Every value-returning call takes its result by reference, so callers must set up a variable first instead of writing `GetTotalFileSamples(out uint n)`. `GetLeqValues` sends its nine numbers as nine separate replies, which a client cannot reliably tell apart on a stream socket. I want getters that use out results, one clean reply for the Leq values, and a server that ends with its client.

Today the server loop in this namespace allocates a 1024-byte buffer and calls `sender.Receive`. It decodes whatever came back as ASCII and splits it on tabs into messages. When the client closes its end, `Receive` returns 0. The decoded string is then empty, the split with `RemoveEmptyEntries` yields no messages, and the loop goes around again. It calls `Receive` on a dead connection and keeps getting 0, so the process spins instead of ending. The fix is to stop the loop as soon as `bytesRec` is 0. That is the documented signal for an orderly close, and it needs no extra message in the protocol. Whatever runs after the loop then does the cleanup, which I should confirm still shuts the socket and lets the process exit.

The second need is about the call shape. Every getter here declares a local such as `float retValue = 0`, passes it by `ref` to the analyzer, and sends `$"{retValue}"` back. The result is written, never read. The client-facing interface, as the tests and the example program use it, takes these results as `out`, and the analyzer these calls go through is being brought into line. Once its signatures say `out`, C# will not accept `ref` at the call site, so every such getter in this file switches from `ref` to `out`. That covers the file-time and sample calls, peak, THD, SNR, SINAD, marker and spectrum getters, the time-series and trigger calls, `IsRunning`, `GetDigitalInputLineState`, `GetDelayFinderValue`, `GetCSEL` and `GetAlertState`. The interface declarations themselves still need a look to make sure none of them was missed.

I keep the `= 0` initialisers, which `out` does not make redundant here. Every call is written `analyzer?.X(...)`, so when `analyzer` is null the call is skipped and the local is never assigned. The initial value is what keeps the later `Send` compiling and gives the client a 0 rather than an error. I could have dropped the locals for inline `out var` declarations, but the null-conditional call rules that out.

`GetLeqValues` is the one reply whose format changes. It fills nine floats and used to call `Send` nine times, one number each. TCP does not keep message boundaries. The client may read several of those numbers glued together in one `Receive`, or only some of them, and has no separator to split them. I join them into one message with commas between them and send it once. The wrapper's Leq reader has to parse that comma-separated reply into its nine out values. That is a change in another file I need to check. I also need to confirm the client's reply parsing is culture-invariant on both sides: the values are formatted with the current culture, and a decimal comma would collide with the separator.

Other getters send a single value per call and keep their reply format. Array replies like `GetSpectrum` are untouched here; they already go out length-prefixed, as the host-program test reads them. The `ref` style stays there, since the caller supplies the arrays.

Tests should cover both ends. Against the bare host program, one test should send several tab-ended messages in a single write, including one with no arguments. It should read the answers, then close the socket and assert the process exits within a timeout rather than being killed. Through the wrapper, a Leq call should return nine distinct values. The getters should work with plain `out` declarations and give the expected numbers for a known WAV file, for example total samples equal to the count written.